On the level select menu, the two rightmost level buttons are out of order: the level 4 button sits further right than the level 5 button. Players should read the levels left to right in order, so the level 4 button needs to come before level 5.

In MainMenu's OnGUI, the button drawn with myskin.customStyles[9] sits at Screen.width*.77f, the rightmost slot. The comment above it says that rightmost button loads level 4 and the one at .52 loads 5. The next button, drawn with customStyles[10], sits at .52. So the level 4 card is to the right of the level 5 card.

The simplest fix is to swap the x offsets of the two Rects, putting the customStyles[9] button at .52 and the customStyles[10] button at .77. I would not swap the load calls and the click handling inside each block, because each block's style is its artwork. Moving only the bodies would leave a level's picture on the button that loads the other level. Moving the Rects keeps art and action together. Both buttons keep the same width (0.2), height and y offset, and .52 plus 0.2 stays below .77, so they still don't overlap. I also need to update the comment so it says the .77 button loads level 5 and the .52 one loads 4. A test should click at each x position and check that the level matching the drawn art loads.